The camera preview control breaks when it is unloaded and loaded again, for example when switching away from the recording tab and back. On the second load it either fails outright or stays blank, because decoding does not resume and new frames are not delivered. Separately, empty frames leave their buffer reference held, so buffers leak over time. The preview should survive any number of unload/load cycles, and every frame should have its reference released.

The decoding thread is created once in the constructor and started in OnLoaded, and the JpegDecompressor is a readonly field built once. The unload path stops the decoder and drops the FrameReceived handler. So a second OnLoaded calls Start on a thread that has already run, which throws. Even without that, the stop flag stays set, the decompressor is probably no longer usable, and no handler is attached to the stream. Keeping the thread alive across unloads would leave a background thread working for a control that is off screen. Checking whether the thread has started does not help either, because that thread has already exited. So I make the thread and decompressor non-readonly and build both fresh on each load, clearing _stopDecodingThread first.

On load I also reattach OnNewFrame to Stream when it is not null. I remove the handler before adding it, so a handler already attached, say by a Stream change, is never doubled. In OnNewFrame, the early return for a zero-length frame comes after the reference has been taken and never releases it, so I release it there. A test should load, unload and load the control again and check that this does not throw and that frames are decoded and shown. It should also check that an empty frame leaves its buffer's reference count where it was.